The remuneration and supplements menu still refers to the old core library namespace, MilaLia.Core. The shared web and download types it uses now live under InovarMais.Core, and the rest of the application is moving to that name. The control's base class and the content-type argument of its CSV downloads still point at MilaLia, so it stays tied to the old library and will fail to build once that namespace is gone. The control should use InovarMais.Core and keep working exactly as it does now.

Today MenuRemunSuplementos inherits MilaLia.Core.Web.UserControlBase. Each of its three CSV exports follows the same steps. It writes the file, reads it back as bytes and logs it through sDGAEP.SaveExpMinLOG. It then calls SendFile with MilaLia.Core.Shared.DownloadContentType.Default and tries to delete the file. The exports are performance (Desempenho.csv), remuneration (Remuneracoes.csv) and supplements (Suplementos.csv). The only problem is the namespace. The same core types are being referenced as InovarMais.Core across the codebase: other user controls and forms are getting the same treatment, including ones that inherit UserControlBase or FormBase and call SendFile.

The fix is to change the namespace and nothing else. I will point the Inherits clause at InovarMais.Core.Web.UserControlBase. I will also change the three DownloadContentType.Default references to InovarMais.Core.Shared. I could add an Imports InovarMais.Core.Shared and shorten the references, though the sibling files that add that import still write the full name. That would add churn for no benefit, and fully qualified names match this file's existing style. The arguments stay the same: the file names, the positional slot passed to SaveExpMinLOG and the Default content type. The cleanup after each download stays the same too. The type names have to match exactly on the new side, which is probably the case since the other converted files use the same UserControlBase and DownloadContentType members. A type alias would be another route, but it would keep the old name alive, and the point is to drop it.

Other references need checking. The designer partial for this control may also mention MilaLia. Any remaining MilaLia imports in the project have to go, and the project reference must target the InovarMais core assembly. There is no real behaviour to test. A successful build, plus each of the three exports still downloading its CSV with the expected name, is enough to confirm the change.